In PosRealmAdministrator, load and save each copy `this` into a local named `_this` and then call getFilename through that local. This is pointless indirection that makes the code harder to read. Both methods should call getFilename directly, and their behavior must not change.

Right now load and save in PosRealmAdministrator first assign `this` to a local `_this`. They then use it exactly once, to compute `filename` through getFilename(_form). After that, both open the object store with that filename in the same way. The alias adds nothing: it refers to the same instance, and it is not used again in what I'm touching. I will drop it and call getFilename(_form) directly. I won't write `this.getFilename` here, because plain member access is the normal style in this file. The sibling DatabaseRealmAdministrator is getting the same cleanup for its `administrator` alias.

Before I delete the local, I should check that `_this` isn't referenced later in either method body, for example inside the try blocks. If it is, those uses need to become direct calls too. Nothing here affects dispatch or exceptions, so behavior should stay identical. A test only needs to confirm that load and save still resolve the same filename for a given form name and still round-trip a Hashtable through the store.